The client data store only knows keys for sound options and a couple of push toggles. Newer screens need persistent per-device flags and values: push and guild-invite settings, performance option, agreement and first-download state, the review prompt and its answer, arena timing, divine palace progress, and the battle tutorials. They have nowhere to keep them. Every read also forces callers to spell out a default even when zero is meant. The account's transfer code and its expiry, saved on the device, cannot be read back either, so the transfer screen cannot show them.

Today ClientDataMgr holds a dictionary from DATA_ID to int, backed by a file in the save path. GetClientData returns the stored value or the default the caller passes. SetClientFlag stores a bool as 1 or 0. The DATA_ID enum stops at OPTION_SE, PUSH_LIFE and PUSH_MANA_WELL. The event completion code and the quest confirm popup, which are arriving at the same time, need many more keys. So do the review prompt and the tutorial pop-ups. Without them each feature would invent its own storage.

I am appending the new ids after PUSH_MANA_WELL and not slotting them in by theme. The saved file probably keys entries by the enum's integer value, and inserting in the middle would shift existing players' stored options onto the wrong ids. Some of the new names look misspelled, such as UTORIAL_BATTLE_CORE_COLOR_SEALED and AREENA_END_TIME. Callers in other files probably refer to them by exactly those spellings, so I need to check that before touching them. REVIEW_REQUESTED holds an int, so I am adding a small REVIEW_REQUESTED_STATE enum (NONE, REFUSE, AGREE). Callers can then compare against names instead of bare numbers. NONE comes first so that an absent value read as 0 means "not yet asked".

GetClientData gets a default parameter of zero. Nearly all the new ids are flags or counters where zero is the natural "unset" value. Existing calls that pass an explicit default keep compiling and behaving the same.

The transfer code does not fit the int dictionary: it is text, and it travels with an expiry string. Rather than squeezing it into client_data.dat, I am keeping it in its own file, transfer_info.dat, with one value per line. LoadTransferInfo builds the path from NpDirectoryController.CreateAndGetApplicationSupport(), which creates the folder if needed. It sets both out strings to empty first, so every early return leaves them defined. It returns false when the file is missing, when there are fewer than two lines, or when the first line (the code) is empty. An empty expiry line is still accepted. I read with UTF-8 explicitly, so I have to confirm that System.IO and System.Text are imported at the top of the file. Whatever writes this file has to write the code first and the expiry second. I still need to look at where that happens. The read side here does no trimming, but File.ReadAllLines treats a carriage return as a line break, so a stray one from another writer would not end up in the strings.

A test should pin down several things. GetClientData with no default returns 0 for an unset id. A stored value still wins over the default. Values saved under the old three ids load back unchanged after the enum grows. For LoadTransferInfo, a test should check that a missing file, a one-line file, and a file with an empty first line each return false with empty outputs. A well-formed two-line file should return true with both values in order.